The time-and-sales tape indicator is hard to maintain because many of its private fields and helpers have cryptic or misleading names: `s`, `s2`, `f`, `OPMin_Digits`, `CModemode`, `startRecon`, a timer called `stopNagging` that actually saves the window position, and `RoundTo`, which does more than round. Anyone reading or changing the code has to reverse-engineer what each one means. Please give these internals names that say what they hold or do. Behaviour, output formatting and the user-facing settings, including the `CMode` property, must stay exactly as they are.

The indicator builds a tape row for each trade and shows it in a separate window. Today the state behind that is named in ways that hide intent. `f` is the `JTCTMainView` window that gets created, shown, hidden, closed and fed with `LastPrints`. `s` holds the condition label ("Between", "Below", "Above", "At Ask", "At Bid") that goes into slot 3 of the format string. `s2` is a scratch string used when prices come back from `FormatPrice` with an apostrophe. `OPMin_Digits` is the field width of the price column in `tapeStr`. `startRecon` tracks whether `ChartControl.CanFocus` was last true, so that the window is hidden or shown again when that changes. None of these names says that.

Two names actively mislead. `stopNagging` is a `System.Windows.Forms.Timer` with a 10-second interval. Its tick handler calls `SendWindowPosition`, which copies the window's coordinates into `sPosition`, so the timer is really a position saver. The handler also shares its name with the view's own `SendWindowPosition`, which makes it hard to tell which side sends and which stores. `RoundTo` does round, but it first normalises the formatted fractional price when `seconddigitflag` is set. Its result, `savedPriceRounded`, is a display-ready trimmed price more than a rounded one.

I'll rename these for meaning: `mainView`, `conditionText`, `formattedPrice`, `priceWidth`, `chartVisible`, `consolidationMode`, `positionTimer`, `trimmedPrice`, and `TrimPrice` for the helper. The indicator-side callback becomes `SaveWindowPosition`, because it stores a position it receives. I'm keeping the call into `mainView.SendWindowPosition()` as it is. That method belongs to the view class, and renaming it would pull another file into what should be a contained cleanup. The public `CMode` property keeps its name, because settings and saved templates probably bind to public property names. Only its backing field changes.

Every reference has to move with its name. That covers the event subscription and `Interval` in `OnBarUpdate`, the `TriggerCustomEvent` call in the tick handler, `Dispose`, and `OnTermination`. It also covers both `String.Format` arguments in `ProcessTrade` and the `tapeStr` builder in `PrintLenRefresh`, along with the region labels so the outline stays readable. The compiler will catch any field I miss. The order of arguments to `String.Format` needs a careful eye, because it won't catch a swapped argument. `trimmedPrice` must stay in slot 1 and `conditionText` in slot 3.

The tricky spots are behavioural, even though nothing should change. The focus check compares `chartVisible` to `CanFocus` and only acts on a change. The initial value has to stay `true` so the window isn't hidden on first update for no reason. The `oldPrice` guard that skips re-trimming an unchanged price must keep using the same fields. The `trimmedPrice` comparison against `prevSaveDHigh` must also stay untouched, or column widths could drift.

To verify, I'd run the indicator on a chart and check several things against what it does now. Tape rows should be character-for-character identical, including apostrophe prices when `seconddigitflag` is set. The window should still hide when the chart loses focus and reappear when it regains it. The position should still be captured on the 10-second tick and reused by the constructor, and a saved template with a non-default `CMode` should still load. Disposing the indicator should stop and release both timers.